The LZW decoder keeps the PDF EarlyChange parameter in a state field named HideSymbol, a name that says nothing about what it does. Anyone reading the code-width switch logic can't easily see that the field holds EarlyChange. The field should carry a name that matches its meaning, with decoding behaviour left unchanged.

Right now the decoder reads "/EarlyChange" from the decode parameters through SortEditor, falling back to 1 when no dictionary is given. It stores the value in state.HideSymbol. The width-growth check then compares nextCode against (1 << codeLength) minus HideSymbol minus 1. The comments next to both spots already talk about EarlyChange, so the field name is the only thing that doesn't line up. Why it's called HideSymbol is unclear, and it makes the width switch harder to follow than it needs to be.

I'm renaming the field to EarlyChange in the state type and updating both uses here: the assignment and the comparison. This is a pure rename, so the default of 1, the comparison and the 12-bit limit stay exactly as they are. Other references to the old field name probably exist and still need a search so the build doesn't break. A test should pin down that decoding with EarlyChange 0, EarlyChange 1 and no dictionary gives the same output as before, especially around the switch from 9-bit to 10-bit codes.